The gate test in the run tests leans on chance. It runs for up to 25 seconds hoping the generator happens to place a speed gate, a jump gate and poison gas, and it only checks that each effect showed up at some point. It never checks that an effect wears off, how strong it was, or that the runner lands again. The test should place each gate itself and check its effect from start to finish. Separately, new end-of-run tests need to reuse the run-start and pick-up helpers. A test's saved state must also end up in that test's own prefs file.

Right now `StartRun` takes a `combos` flag. When the flag is set, it neither waits for `Player.canControl` nor cancels `RandomGenerateCombo`. `TheGatesSpeedUpThrowUpAndGas` polls three sticky booleans for up to 25 seconds and passes once each has been true once. So the test depends on the random generator. It cannot fail because an effect never ends. And a near-miss fluke counts the same as a real gate.

I'll drive each gate through `RandomGeneratePlatform.instance.GenerateMics`, passing the `MiscType` and `Vector3.zero`, and check each one in turn. For the gas, `PoisonGas` under the camera should go active within 6 seconds and off again within 3.5. For the speed gate, `ssSpeedEnable` should come on within 6 seconds and `Stats.speed` should exceed 1.4 times `oriSpeed`, read before the gate. The effect should then clear within 1.5 seconds. For the jump gate, the runner should be on the sky above 40 within 7 seconds, land within 5, and end with y exactly 0. The runner should still be alive at the end. I still need to confirm that `Vector3.zero` makes `GenerateMics` place the gate where the runner will reach it; I expect it positions relative to the runner. Reading `oriSpeed` before the speed gate matters so the comparison is against the base speed, not an already boosted one. The test runs gas first, then speed, then jump, so each effect has ended before the next begins.

Since the combos are now always held back, the `combos` flag has no purpose. I'll drop it, and `StartRun` will always wait for control and then cancel the combo generation. Any caller that still passes `combos` has to be checked and adjusted. The end-of-run tests in another class will call `StartRun` and `PickUp`, so `PickUp` needs to become internal like `StartRun`.

The game saves itself when it ends. If a test leaves its scene running, that save probably happens only when the next test starts the host, by which time the prefs file has likely moved on to the next test's. Making `RunTests` disposable and starting a neutral scene ("DialogTest") in `Dispose` ends the game while this test's prefs file still applies. The new end-of-run class should do the same. I prefer this to saving explicitly in each test, because it covers every test in the class, including ones that fail partway.

Together, the tests should pin down that each gate turns on and turns off, that the speed gain is real, that the jump goes high and comes back to the ground, and that none of this kills the runner.